The S3 project store's GetDiffs can return ops with a version gap when an op's object has not appeared in the listing yet. Callers then advance past the missing op and never apply it. GetDiffs should return only ops a caller can apply in sequence, and still handle versions already folded into the snapshot.

Today GetDiffs collects every op object above fromVersionExclusive and sorts it by ServerVersion, so callers get ascending order. Nothing checks that the versions are contiguous, though. If version n+2 has landed and n+1 has not, the caller receives n+2, records it as its high-water mark, and never asks for n+1 again. The fix is to keep only the leading unbroken run and drop everything after the first gap, so the missing op comes back on a later call. A plain "first must equal from+1" rule is not enough. After compaction, the ops up to the snapshot's version are deleted for good, so a caller behind the snapshot would otherwise stall forever. When the first entry is not from+1, I let the run start at one past the larger of the baseline and GetSnapshot(projectId)'s ServerVersion. Otherwise I avoid the snapshot lookup.

The scan accepts any entry whose version is at or below the expected next version, so a duplicate of a version already seen does not break the run. The log count then reflects the truncated list. Tests should cover four cases: a gap in the middle truncates the result; a leading gap that the snapshot covers still returns ops; a leading gap the snapshot does not cover returns nothing; and duplicate versions are kept without cutting the run.